The text-translation helper (LM.Text, today reached as LanguageResourceManager.LM) is moving into the shared Common part of BrataRex so that the Data layer, the calendar code and other callers all use one lookup. Data code still refers to the helper at its old location, so it will stop building once that location is gone. The Data code needs to use the shared helper. Translated group names, including the PC/DUC, TIDKANAL(ER), REGULATORER and VILLKOR replacements and the "DISPOSITION" suffix on CCU plan groups, must come out exactly as they do now.

The group-listing code in BrataRex.Data clones each group from al, then renames it. "PC" and "DUC" are replaced with translated text, and "DUC" gets a trailing colon only when the name is longer than three characters. Names ending in TIDKANALER, TIDKANAL, REGULATORER or VILLKOR have that word translated. For the main CCU a companion group is built whose Id ends in " CCUPLAN" and whose name is the group name followed by the translated "DISPOSITION". Every one of these lookups goes through LanguageResourceManager.LM.Text, resolved relative to this namespace.

The helper now lives in BrataRex.Common.LanguageResourceManager, so the unqualified LanguageResourceManager no longer points at it from here. The file already qualifies names partly, as in Group.Group and Function.GroupType. Prefixing each call with Common resolves through the enclosing BrataRex namespace and keeps the call sites readable. The calendar day-type texts are being updated the same way, so the two files stay consistent. I could add a using directive for the helper's namespace and call LM.Text directly, as the new test does. But a bare LM in this large file is less obvious about where it comes from, and it could clash with other names. That is probably not worth the risk for a mechanical relocation. Other files still referring to the old path need a look as well.

Behaviour should not change. The string keys passed to LM.Text are the same, and the ordering is the same: the Length > 3 check, the TIDKANALER check before TIDKANAL, and the independent REGULATORER and VILLKOR checks. The shared LM.Text returns the input text when no resource manager is set, when the lookup returns null, or when MissingManifestResourceException is thrown. Without translations, names therefore keep their Swedish words. A name like "DUC 1" still becomes "PLC: 1", and a bare "DUC" becomes "PLC".

A test should set Language.ResourceManager to null and run a few group names through this renaming. Cases worth covering are a three-character "DUC", a longer DUC name, a name ending in TIDKANALER and one ending in TIDKANAL. Each should match today's results. It should also check that the CCU plan group's name ends with " DISPOSITION". The originals in al must stay unrenamed, since the renaming works on clones.